When the LCD form opens while Kelvin is still the saved temperature scale from an earlier session, reading the device puts the form back in °C. The limits and sensor ranges then move, and a spurious "start greater than end" warning appears. Opening and reading should not show that warning.

Today the range check (`ValidateRange` behind `isValidateRun`) stays on while the read writes the `nudRANGEInicial*`/`nudRANGEFinal*` values one by one. It also stays on while `setsScale` moves each control's Maximum and Minimum. Moving a limit shifts Value and raises ValueChanged. Switching from Kelvin to °C changes every limit at once, so a start can pass its end for a moment and trigger `ValorInicialMaiorQueFinal`. Only the ET form's init and the scale handler turn the check off around their scale calls, so the LCD read path has no such guard.

Rather than repeat that wrapper at each caller, I will put it inside `setsScale` in both forms. It will save `isValidateRun` and restore it afterwards instead of forcing it to true, because a caller may already have the check off. The read will switch the check off only around the range assignments. I will drop the now redundant wrapper in the ET init. The test should save "2" for TemperatureScale before opening the LCD form. It should assert that no `ValorInicialMaiorQueFinal` message appears, then keep the existing Fahrenheit send check.